Opening an existing document with PshOpenDok leaves the tree view empty: the table list and drawings show up, but the categories never appear until something else refreshes them. Also, when picking a new database through PshChangeDb, a rejected pick still rewrites the source path in TMPROJEKT.INI, so the project's source path and database name can disagree. Both should stay consistent with what was actually opened or accepted.

The open-document handler calls OpenDokument and then FillTab1. It never reloads the values or rebuilds the tree, so TV keeps whatever it had before, which after a fresh start is nothing. I'll call LoadValues and FillTV right after a successful OpenDokument. That matches how the tree is presumably built elsewhere, rather than patching individual nodes. In the database-change handler, QUELLE is written to TMPROJEKT.INI as soon as the INI is opened. That happens before the table-name check that can return early, while Datenbank/Name is written only after that check. Moving the QUELLE write next to the Name write means a rejected name leaves both entries untouched.

The project tests should pin both behaviours. Before PshOpenDok the tree must be empty. After it, the first root's first child should read "Allgemein", which proves the tree was actually filled from the opened document. In the change-database test, after the sequence that yields two messages, QUELLE must equal p.Source, probably the folder of the accepted table. That catches a leftover path from a rejected pick. The existing assertion on the root node text "Texte" stays.